Several account flows leave the two saved logins (the truck side and the pump side) out of step. After changing the PIN with "remember me" on, the next start fills the old PIN into the login screen, so that login fails. After changing the username, the user detail screen still shows the old e-mail. After logging out, the truck session stays alive in memory, so a demo start right afterwards can still reach the truck screens. Each of these should match what the user just did. The Android UI tests should cover each flow end to end.

Today the change-PIN and change-username view models write only the truck side's settings. They save `Settings.Data`, then set `Settings.Login.Pin` or `Settings.Login.Email` and save that. The pump side keeps its own copies. `CORE.Storage.Settings.LoginInfo` holds the username and password that the login screen fills when "remember me" is on, and `CORE.Storage.Settings.User` holds the e-mail that the user detail screen shows. Neither copy is touched, so both go stale. A remembered login after a PIN change offers the old PIN, and the detail screen keeps the old address.

I could make the login screen and the detail screen read from the truck side's `Settings.Login` instead. But those screens belong to the pump side and already read its store. Other code probably relies on those values too, which still needs a look before I would rely on that. The smaller fix is to update the pump side's copies at the same point where the truck side is written. On a PIN change I set `info.Password` and write `LoginInfo` back. On a username change I set `info.Username`, and I also set `User.Email` when a user is stored. `User` can be null when there is no pump user saved, so that part is guarded. I write each object back through its setter rather than just changing it in place, because the setter is probably what persists it.

The logout path in the drawer calls `TryLogout`, then the user manager's logout, starts the login activity and stops BLE. It never clears `Core.Services.AppService.Token`, so the truck session outlives the logout in memory. The existing test `ADemoLoginHasNoTruckSessionSoTheTruckScreensShowTheServersRefusal` sets `Token = null` by hand to imitate a restart, which hides the real gap. I will clear the token right after `TryLogout`, keeping the order the comment describes. That separate test then goes away, and its check moves to the end of the logout test, where it follows a real logout. There, a demo start followed by opening News must show the "Unauthenticated. " message. Afterwards the test dismisses the dialog and goes back, so the news list does not try to load more when the next test's start shows a loader.

For the PIN test, `LogIn` needs a way to turn "remember me" on. I will give it a `remember` parameter that clicks `cb_remember_me` only when its checked state differs from what is wanted, so existing callers keep their current behaviour. After the change is confirmed, the test starts the phone again. It asserts that an EditText shows "4321" and that clicking login reaches the tutorial or the Demo pump. That pins down both the filled field and a working login with the new PIN.

For the username test, I dismiss the confirmation dialog and open Settings, then the user detail page. I assert that `editEmail` shows the new address, which checks the `User` update through the screen rather than through storage.

One flaky spot also needs fixing. In the cover test, `img_cover` is probably still disabled just after `img_uncover` is released, so pressing it at once can do nothing. I will wait until the screen no longer reports `img_cover` as a disabled ImageView before reading the percentage and pressing it.